The theory that checks each known script id's layout mixes two kinds of script. It treats 30305 as one more values layout that also carries units and expects kWh as the energy unit. But 30305 is the unit script's id, which is covered separately. The theory should cover only the values scripts, so a failure points at the right script.

Right now TheScriptOfEachScriptIdReadsItsLayout runs four cases: 30258 at version 1 without power, 30275 and 30288 at version 2 with power, and 30305 at version 3 with power and units. The units flag exists only for that last case. It switches the expected Energy.Unit between Strings.EMVD_KWH and StringsViewModel.LocalizedText37. The problem is that 30305 identifies the unit script, not another values layout. Mixing it in means this theory asserts unit behaviour that belongs to a different script path, and it blurs what a failure would mean. The unit script's id is probably already exercised by the test earlier in the file, so I still need to confirm that test covers the kWh expectation before I drop it here.

I'll remove the 30305 case and the units parameter. The unit assertion then always expects LocalizedText37, because none of the values scripts on their own set a unit. I'm keeping the version and power parameters, since they still vary across the three remaining ids. I'm not keeping a units flag that is always false, because it would only hint at a case that no longer exists. I'll also expand the summary so it says where each script id is read. After the change, the theory should pin down for each values script the resettable energy, the total, the power reading (300 or 0) and the default unit.